Several local variables in the launcher window code have names that no longer match what they hold. The header logo image is called `spiral`. The circuit-style button frame and its geometry are called `ring` and `loop`. The letter-spaced title string is `ripple`, and the button that opens the official page is just `act`. Someone reading the layout code has to work out what each of these is from context. Please rename them so each name says what the variable is. This is purely for readability, so the launcher's look and behaviour must stay exactly the same.

The code builds the launcher's header, buttons and pages in C# against WPF. In the header it creates an `Image` from `launcher-logo.png`, sets its `Source` when the file loads, and adds it to the `brand` panel. That image is named `spiral`, even though it is simply the logo. The name probably reflects an earlier graphic, and it misleads anyone scanning the method.

The button template has the same problem. A `GeometryGroup` named `loop` holds a parsed path of thin traces plus five small `EllipseGeometry` nodes, and the comment describes it as a circuit. The `FrameworkElementFactory` that draws it is named `ring`, yet its element `Name` is already "CircuitTrace". It binds `Stroke` to the templated parent's `Tag`, stretches with `Stretch.Fill`, is not hit-testable, and carries a `DropShadowEffect` in the accent colour. Neither "loop" nor "ring" describes an open set of traces with nodes. I'll rename the geometry `circuit` and the factory `trace` so they agree with the comment and the element name. In the text helper, `ripple` holds the title joined with thin spaces, with word spaces turned into en spaces, so `spacedText` fits. On the page that links to the official site, `act` becomes `openPage`.

The other way to do this would be to leave the names alone and explain each one with a comment. That only adds noise while the misleading name stays in place, so renaming is the better fix. I also want to keep this to identifiers and avoid reshaping the code. I won't pull the template geometry into a field or helper, and I won't change the path string, node coordinates, stroke thickness or shadow values.

Every rename is a local variable inside one method, so the compiler will catch any reference I miss. The `Name` on the template element stays "CircuitTrace". Anything that looks up that element by name, such as template triggers, keeps working, although I still need to check that nothing refers to the old C# names through strings or reflection. I also need to check that none of the new names clashes with fields or other locals in the same scope, for example a field called `circuit` or another `trace` in the template method. The `outer.AppendChild` order has to stay frame, inset, trace, content, because that order decides the visual layering. The header keeps adding the logo before `titles`, and the official-page button keeps its left alignment, margin and click handler that calls `OpenUrl(AccountUrl)`.

No other file needs to change, because none of these names is visible outside its method. The Spanish comment above the circuit geometry already says circuit, so it now matches the code and needs no edit.

Tests are mostly about confirming that nothing changed. The project must build. A quick visual check should show the logo still loading when the png is present and the header still working when it is absent. The circuit frame should still take its colour from the button's `Tag`, stretch to the button's size and let clicks pass through. The official-page button should still open the URL. If there is a UI test harness, a useful check is that the button template still contains an element named "CircuitTrace" that is not hit-testable.